The CashBank add-on carries locals that are assigned but never read. One is `bExit` in the routine that sets up the BP_FRate user field, and another is a `dummy` object elsewhere. They make the build noisy with unused-variable warnings and suggest checks that never happen. Remove this dead state without changing behaviour.

In the user-field setup routine, `bExit` is declared, reset to false before the BP_FRate block, and then set from `oUserFieldsMD4.GetByKey("OBNK", i)`. Nothing reads it afterwards. The comments say the Update call is gated on whether the subtype differs, not on the GetByKey result. The variable only looks like a guard and is never used as one. The simplest fix is to drop the declaration and the reset, and keep the GetByKey call as a plain statement, since loading the existing definition is the side effect that matters. I could instead make the code act on a failed lookup, but that would change behaviour, and this task is cleanup only.

The other file has the same problem with `object dummy = null`, so it goes too. Before deleting that one, I should check it really isn't passed by ref anywhere. There isn't much to test beyond a clean build and confirming that BP_FRate is still created or updated the same way on first and repeat runs.